Pages that call the EasyAccess business component fail, or behave unreliably, when the component is created through the page's server object. Screens such as change associations, approvals, task searches and group dropdowns depend on it. The component should be created the same way everywhere, so these screens load, check search criteria and fetch records no matter how each page is configured.

In ChangeAssociations, the search-criteria check and the lookup of previously saved criteria each get `EasyAccess.biz` through `Server.CreateObject`. They then call `CheckCriteria` or `EAGet` late-bound, passing `Session("LoginType")`, `Session("LoginID")` and `Session.SessionID`. The same pattern appears in Change, Task, TaskAssociations, TaskSearch and ChangeApprovals. The server utility's creation path probably rejects components it considers apartment-threaded unless the page runs in a compatibility mode. It also ties creation to the page's HttpServerUtility. Plain late-bound `CreateObject` by ProgID avoids both and returns the same kind of object. I would rather not turn on compatibility mode on every page, since that changes threading for the whole page.

The call sites otherwise stay untouched: same ProgID, same arguments, same checks on the returned recordset's `EOF`. I'll swap every `Server.CreateObject("EasyAccess.biz")` across the pages together, so no page keeps the old path. I still need to search for other ProgIDs created the same way. A test should load each affected page, submit both valid and invalid advanced criteria (the "and 1=2" probe), and confirm the group and department lists fill from `getGroupNameList` and `EAGet`.